On Mono, when the first points arrive in the empty point table, the point grid starts a stray row of its own. It then shows more lines than the bound data plus the single new-row line. The point grid should show exactly one line per point plus the new-row line, matching the fix already made for the cylinder grid.

Today the cylinder table in dataGridView2 gets its rows through AddCylinderRows. That helper turns AllowUserToAddRows off while the first rows reach an empty bound table, because Mono's grid otherwise moves its current cell onto the new-row line and begins a row of its own. The point table behind dataGridView1 gets no such protection. Several places add to it directly with ds.Tables[0].Rows.Add: the continuous stylus handler, the single-point path, and the import/process loops. So the same stray row probably appears there.

Rather than copy the helper, I'll generalise it to AddRows(grid, table, add) and route every dataGridView1 and dataGridView2 addition through it. Later additions keep the new-row line, since the flag is only off while the table is empty.

The tests should pin the grid's row count to the table's count plus one. That means checking after stopping continuous mode, after the continuous stylus run with three points (four grid rows), and after processing an imported model.